Converting a double field to an int or Int64 gives wrong results for negative values. For example, -2.0 stored as -1.9999999 comes out as -1 instead of -2. Negative values should come back the same way positive ones do, so that signed numeric fields read correctly.

Right now the double branch of both the int and Int64 field conversions adds 0.1 and then casts. The cast truncates toward zero, so the 0.1 nudge guards against a positive value like 2.9999999 being cut down to 2. For a negative value the same nudge goes the wrong way. Something like -3.0 stored as -2.9999999 becomes -2.8999999 and truncates to -2. An exact -3.0 is not fine either, because -2.9 truncates to -2. The fix is to nudge away from zero: add -0.1 when the value is below zero and +0.1 otherwise. That keeps the truncation semantics and matches the positive case.

I'm not switching to Math.Round, because that would change results for fractional values like 2.6, which currently truncate to 2. The decimal branches have no nudge and stay as they are. Tests should cover near-integer negatives such as -2.9999999 giving -3, exact negatives, fractional negatives like -2.5 giving -2, zero, and the positive cases unchanged, for both methods.